Two path helpers produce wrong paths. Archive paths for bundled assets lower-case the whole path, including the download archive root, which can break on case-sensitive file systems. Deleting a Unity folder can miss its .meta file when the folder name contains a dot.

`GetArchivePathFromAssetPath` joins `DownloadArchivePath` with the asset path and then lower-cases the whole result. The asset part should be lower case, since bundle names are normalized that way. The archive root, though, is a real directory on the device, and it can contain upper-case letters. On a case-sensitive file system, lower-casing it points at a folder that does not exist. I lower-case only `assetPath` before `CombinePath` and update the comment to match. A test should use a mixed-case archive root and check that the root keeps its case while the asset part comes out lower case.

`DeleteUnityDirectory` finds the folder's meta file with `Path.ChangeExtension(path, "meta")`. For a folder like "Plugins.Android", that replaces ".Android" and targets "Plugins.meta", which is the wrong file and possibly a sibling's meta. Unity names a folder's meta by appending ".meta", so `path + ".meta"` is correct. A path with a trailing separator would still give a wrong name, so callers should probably pass paths without one. That needs a look, and a dotted folder name belongs in the test.